The line array plugin no longer builds against the current simulation and geometry libraries. SimulationSource now exposes its collection as Surfaces, not Sources, and the path-clipping helper has moved under a different static class name. The plugin needs to compile again and keep showing and computing the same source entries and aim ray.

The plugin reads the network's entries through ((SimulationSource)Network).Sources in two places. One is the property getter near the top. The other is the containment check, which decides whether nodes and weights stay null for a given key. The aim-ray drawing clips a long GraphicsPath to the visible area through Geometry.ClipPathEnds(ray, area, true). Both names are probably gone or renamed in the library this plugin depends on, so the file fails to build. I only rename the references. Surfaces takes the place of Sources, and the clipping call goes to GeometryMath.ClipPathEnds with the same arguments.

I am not adding an alias or wrapper on the plugin side, because that would just keep stale names alive. I still need to confirm that Surfaces has the same element type and Contains semantics as the old collection. Otherwise the "not contained" branch, which leaves nodes and weights null, could change behaviour quietly. Other files that touch Sources or Geometry probably need the same rename. A test should check that a key present in the network is still found, and that the clipped aim ray still ends at the area boundary.